The docked activator's context menu can show stale text. The quick-add and show-category entries are only refreshed when the form activates. If the category or last search changes while the form stays active, opening the menu still shows the old values. The menu should always reflect the current state when it opens.

Right now frmDockedAppActivator_Activated rebuilds tsmiQuickAdd.Text from strTextCategory plus AppContext.mstrCategory. It rebuilds tsmiShowCategory.Text from the last search, falling back to the category when ProfileStore.LastSearch is empty. That only runs on Me.Activated. The category or last search can probably change elsewhere while the docked form keeps activation, so the menu keeps showing the earlier text until the form is deactivated and reactivated.

The simplest fix is to have the same handler also handle ContextMenuStrip1.Opening. The handler ignores sender and e, and the Opening event's CancelEventArgs derives from EventArgs, so the signature stays compatible. I prefer this to duplicating the logic in a separate Opening handler or pushing updates from wherever the category changes, because it keeps one place that builds the texts. I'll update the summary comment to mention the menu opening. A test should change the category or last search while the form is active, open the menu, and check both item texts, including the empty-search fallback.